GTR tunes that are not loaded at address 0 play wrong or garbage patterns. The pattern table holds memory addresses, just like the sample and ornament tables, so those tunes should decode correctly whatever load address the header gives.

When a new position starts, the GTR loader computes `ind` as `patterns_ptr` plus the position byte minus `address`. It then reads the three channel words at `ind` into `A`, `B` and `C`'s `Address_In_Pattern` unchanged. That puts the `address` correction in the wrong place. `patterns_ptr` plus the position byte (pattern × 6, since `pattern` is that byte / 6) probably already gives a file offset into the table. The words stored there are memory addresses, each being the load address plus a file offset, the same as the sample and ornament words. So the index is pulled off the table, and the channel pointers stay absolute. With `address` 0 both errors vanish, which is likely why this went unnoticed.

My fix is to leave `ind` as table start plus position byte and subtract `address` from each channel word before storing it as a ushort. That matches how the other tables are probably already handled, which I still need to confirm. A test should build a GTR file loaded at 0x8000 whose table words all equal 0x8000 plus the target offset. Pattern 0 plays one note on A. The test should assert the exact register writes.